On a device whose current culture uses a non-Gregorian calendar, such as ar-SA with Umm al-Qura, Home breaks when the server sends the previous ranking. The dates in the server's "yyyy/MM/dd HH:mm:ss" strings are not read as Gregorian. The load never finishes, so the missions badge, the login bonus and the last-ranking dialog with its month never appear. These players need Home to load and show them like everyone else, whatever their device culture.

When prvRank is non-zero, CationHomeMain parses prv_rnk_st, rnk_st and rnk_ed with DateTime.ParseExact and a null format provider. Null means the current culture. Under ar-SA that culture's calendar is Umm al-Qura, so "yyyy/MM/dd" is read as a Hijri date. A Gregorian year like the server's either fails the calendar's range and throws, or maps to a wrong date. The throw probably aborts the rest of the Home load, which is why the missions count, the login bonus and the previous-ranking dialog never arrive.

The server's format is fixed and culture-free, so the provider should be CultureInfo.InvariantCulture on all three calls, with its Gregorian calendar and "/" as a literal separator. I could instead force the app's culture at startup. That would change how every number and date is shown to the user, which is more than this needs. Other ParseExact or Parse calls on server strings probably have the same weakness and still need a look.

The test switches CultureInfo.CurrentCulture to ar-SA and restores it in a finally so other tests are not affected. It seeds prevRank = 5, logs in to Home, and checks three things: that missionCount shows MissionsToClaim, that the login bonus opens, and that after tapping it PrevRankingController shows the month from 14 days ago, formatted with MSG_PLAYER_DIALOGBODY_RANKING_PLACEMENT, and rank "5". It also asserts that Debug.Messages has no "Exception" entries. The month assertion confirms the month shown is the Gregorian one the server meant and not silently shifted.